The native checkpoint policy hard-codes its own byte limit instead of using the limit the event protocol already defines. The two can silently drift, letting the loader accept or reject checkpoints the wire format disagrees on. One shared limit is wanted, plus a tidied comment.

Today NativeCheckpointPolicy.MaximumBytes is the literal 24_576. The event protocol has its own checkpoint ceiling, GameEventProtocol.MaxCheckpointBytes. Keeping two copies means a change to one leaves the other stale. Pointing MaximumBytes at the protocol constant makes the protocol the single source. I keep MaximumBytes as a name rather than replacing every use site, so existing callers of the policy stay untouched. Because MaximumBytes is a const, the protocol value must also be a compile-time constant. I still need to confirm that it is, and whether it currently equals 24_576. If it differs, the policy's accepted size changes, and that should be deliberate.

The fallback comment in the marker lookup starts with a stray "Before the existing comment:" prefix, which I drop. The text I keep matches the code: a positive fallback up to 1024 is returned, and zero or a negative value is described as throwing. I make no logic change there. A test should pin MaximumBytes to the protocol limit. Where the limit is enforced, it should check that a checkpoint of exactly that size passes and one byte over fails.